PackingProductPage's code-behind carries many using directives that it no longer needs, including OB.*, Kit.Models, GalteVio.Class, GalteVio.Services and ShopBK namespaces. It also marks itself for compiled XAML on its own. This clutter hides real dependencies and couples the page to other projects. The file should keep only the imports it actually uses, in step with the wider cleanup of view files.

Today the file imports Kit.Models, OB.Framework.Helper, OB.Models.Models, OB.Services, GalteVio.Class, GalteVio.Services, ShopBK.ViewModels.ScanningProductCase, and a static import of GalteVio.Models.ModelProduct. The page class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Most of the sibling views getting the same treatment drop their own per-class attributes too, though StoreQuantityReportPage keeps its attribute. Probably compilation is meant to be set once, assembly-wide, rather than page by page, but I still need to confirm where that is declared. If it is missing, dropping the attribute would quietly switch these pages back to runtime XAML parsing.

Before removing each using, I have to check that nothing in the class body resolves through it. The static ModelProduct import matters most here, because it can make nested types or members available without any qualifier. Newtonsoft.Json, Plugin.NFC, ZXing and the Result alias stay in place. The test that matters is a clean build. After that, a check that PackingProductPage still loads and scans without a XAML parse error.